The play-mode test suite has no coverage for two options-panel features: the lighting toggle and the graphics level buttons. Today nothing checks that turning lighting off stops a newly placed torch from lighting its surroundings, or that turning lighting back on recalculates the light so the neighbouring blocks are lit. Nothing checks that choosing High, Medium or Low stores the level, sets Unity's quality level and swaps the chunk material either. Both features can break silently, so tests for each are wanted. Each test should also require that the engine logs no errors.

The existing tests in this class drive the game through the `play.Run` command strings ("press buttonMenu", "frames 10") and then inspect the world with helpers such as `Start`, `LookDown`, `Targeted`, `BlockAt`, `ChunkAt` and `Engine.Errors`. The options panel is probably reachable the same way, so I can write the new tests without new infrastructure. For lighting, I start a world, look down and grab the targeted front block. I disable lighting through the menu and assert `PlayerPrefs` "LightingEnabled" is 0. Then I place a `FireTorch1` and check that the block above `front` has a null `BlockLightData`. Re-enabling lighting and waiting a few frames should trigger the recalculation. At that point the same block should carry `SaturatedLightLevel` from the light, and the chunk should report `IsLightSource` at the torch's local coordinates.

Setting the build item directly through `WorldController.Current.SetCurrentTerrainItemToBuildWith` is simpler than navigating the inventory UI. That is fine because the inventory isn't what this test is about.

For graphics, I press each button under panelGraphicsModes and assert three things together as a tuple: the stored "GraphicsLevel", `QualitySettings.GetQualityLevel()`, and the material name on the first live chunk's `MeshRenderer`. I expect High to give 2/2/"BlocksHigh" and Medium 1/1/"BlocksLow". I need to confirm that Medium really maps to the low material. For Low I only check level and quality, since the material there is less settled. I use -1 as the PlayerPrefs default so that a missing key can't pass by accident. The chunk lookup must skip null chunks and chunks without a controller. The `Material()` name comparison assumes Unity doesn't append "(Instance)", which I still need to check. Both tests end by asserting `Engine.Errors` is empty.